The import code for this game reads rule tables out of the program data using bare hex offsets: race limits, THAC0 rows, the class item mask, spell-slot gains, the spell table and the three thief-skill tables. The same offsets also show up in the rules checker, and the spell table and THAC0 offsets each appear several times. Nothing says which table a number names, and nothing keeps the copies in step. I want every table these readers use to have one shared, named location in the program data, so readers can tell what each lookup means and a wrong offset can only exist in one place.

Right now the import routines call `ds.At` and `ds.S8` on a `CotabProgram` with literal addresses. The race-limit loop starts at 0x3F88 plus sixteen bytes per race. Both THAC0 scans read 0x3E3A plus thirteen bytes per class plus a level. The item-mask sum reads 0x3EA2. `AddGains` reads 0x42BC plus 99 bytes per class plus five per level. `RecalcSpellSlots` reads the spell table at 0x37DC in four places, sixteen bytes per spell. The thief-skill code reads a base row at 0x3EC0, a racial adjustment at 0x3F20 and a dexterity adjustment at 0x3F33. The rules checker for this game uses 0x3F88 too, along with its own offsets for classes by race, alignments by class, class minimums and experience.

The arithmetic is sound, so the code works. The trouble is that the meaning lives only in nearby comments, and some lookups have none. The race-limit base is written out in two files. The spell-table address appears four times in one method, including inside the local `cl` helper. If one copy is mistyped or moved, nothing will notice.

I'll give each table a named constant on `CotabProgram`: `RaceLimits`, `Thac0`, `ClassItemMask`, `SlotGain`, `Spells`, `ThiefBase`, `ThiefRace` and `ThiefDex`. The checker's offsets get names on the same type: `ClassesByRace`, `AlignmentsByClass`, `ClassMinimums` and `Experience`. Putting them on the program-data type, rather than in private constants in each consumer, means the importer and the checker share one source. This follows the pattern the other game's checker is moving to with `CreationTables`. I could have added typed accessor methods instead, such as a THAC0 lookup by class and level. That would hide the row strides, and those strides vary a lot here: 16, 13, 99, 8 and 5. It would also be a wider change. For now I keep the stride math at the call sites and only name the base addresses.

The constants must equal the old literals exactly. Every call site keeps its stride and index terms unchanged. It must also keep its choice of `At` or `S8`, because the spell-level byte, the racial adjustment and the dexterity adjustment are read signed. The spell-table reads at byte 0 and at byte 1 of each record both use `Spells`, with the `+ 1` kept at the call site. Comments that quote worked addresses, such as "reads 0x42BC + 11" and the 0x4008 and 0x436D examples in the checker, still hold as long as the constants keep those values. I'll leave them as illustrations. The checker's `lim` and `Min` lookups have to move to the new names at the same time, so 0x3F88 doesn't linger in a second place.

Nothing else about the behaviour should change. The THAC0 maximum, the class-level maximum in `r[0xE5]`, the item-mask sum, the known-spell flags and the thief-skill clamping all compute the same values. It is still worth searching the project for any remaining uses of these literals outside these two files.

For testing, I want a check that each new constant equals its former literal, so a later edit can't drift silently. I also want a round-trip test: import a known character record, and run a rules check on a known legal and a known illegal character. The results should match the outputs before the change: the same THAC0, spell slots, known spells and thief skills, and the same error categories.